The student picker on the new ID card form lists pupils who are Students in a class, but former pupils can still show up in it. They should not be offered, because Manage_Ids only shows cards for current students in a class.

In New_Student_Id_card_Load, CmbStudent is filled from a query that joins pupils to class on pupils.Class = class.Id and keeps only rows with Status = 'Student'. Nothing in that query stops a pupil whose Class is 'FORMER', and a 'FORMER' class row probably exists so that departed pupils still join. Such a pupil could then be picked for a card that Manage_Ids would never display. I will add pupils.Class != 'FORMER' to the WHERE clause and update the comment to mention former pupils. This keeps the filter in SQL next to the existing Status check, instead of filtering the list afterwards in C#.

Other parts of this work relax SetResolution for images that report 0 dpi under Mono, and make the save test use a plain new Bitmap. A test for this file should check that a pupil with Class 'FORMER' is not listed in CmbStudent, even when their Status is 'Student'.